The production input form's material-loading code refers to a stock-need flag type and to costing-method members (Goukei8R, Goukei9R) that do not match the naming the rest of the form and the inventory entry form are moving to. It should use the shared FKDef enums so the form builds consistently and prices materials with the same costing-method grouping as inventory entry.

When a material row is loaded from dsTarget, the code casts ZAIKO_YOUHI to StockNeedFlag. Next to it, GENKA_HOU, KNG_HSU_FL and the lot flag are all cast to genm-prefixed FKDef enums. It then picks the unit price by costing method: LastSir, Goukei8R and Goukei9R share a branch that, when G_TANKA_FL is "K", takes ZAIKO_JUR_TNK_NUKI as TANKA. The form's detail structure, its validation and its cell-state code are all being moved to FKDef.genmZaikoYouhi with Need and NotNeed. The inventory entry form now groups LastSir with SoukoMovingAvg and MonthAvg. So this loader has to follow, or the Hin_ZAIKO_YOUHI assignment won't match its declared type and the costing Case won't line up.

I'll use the genm-prefixed type rather than keep a separate StockNeedFlag alias, because every neighbouring flag already follows that convention. Mixing the two names invites mismatched comparisons. CType on a raw database value still accepts integers that have no member, so an out-of-range value behaves as before. I still need to look for any remaining StockNeedFlag or Goukei references in the project. A test should check that SoukoMovingAvg and MonthAvg items with G_TANKA_FL "K" get ZAIKO_JUR_TNK_NUKI. It should also check that a Need stock flag makes the warehouse cell editable and required.